The option-list script class for the quality entry screen works, but its local names make it hard to read and review. Names like tmpIVariable, uScope, tmpForIn2, tmpToString2, tmpLateBinding and tmpLateBinding0 say nothing about what they hold. Readers have to trace each one back to where it is assigned to learn whether it is the parent variable, the script engine, the row enumerator or a ToString binding. I want every such local to carry a name that says what it is, so the file reads cleanly. The script's behaviour and the HTML it outputs must stay exactly the same.

Today the constructor stores v.Parent in a local typed IVariable, casts it into this.me, and returns early when the parent compares JScript-equal to DBNull. Where fetches the engine through INeedEngine.GetEngine into a local called uScope and passes it to the stack frame and to every Convert.ToObject call. It checks the table STATUS, opens the table when the status loosely equals 0, reads the DATATABLE rows, and walks them with a for-in enumerator that writes each element into state[LRowSlot] before echoing option markup. At the end it turns _echocode into a string, or into DBNull, and stores it in the result slot. The helper methods below follow one pattern: each builds one or two LateBinding objects for ToString, EndsWith, GetType or IsArray, then binds and calls or reads them.

Nothing here is broken. The trouble is that the local names hide what they hold. The meaning of uScope is unclear, and names like tmpForIn2 or tmpLateBinding0 only make sense after you read the assignment. In the echo helper, two bindings both target "ToString", and the only thing that tells them apart is a numeric suffix. So I will rename every such local after the thing it holds. The parent local becomes parent and the engine becomes engine. The enumerator becomes rowEnumerator and the converted echo string becomes echoText. Each LateBinding is named after its member, such as toStringBinding, endsWithBinding, getTypeBinding and isArrayBinding. In the echo helper, the names follow the switch branch that uses the binding, so they become dateToString for the "datetime" case and defaultToString for the fallback branch.

Every LateBinding local is declared inside its own method. That means reusing toStringBinding in several helpers causes no clash, and I can choose each name on its own terms rather than inventing a scheme that is unique across the file. I am not going further and merging these helpers or swapping the late-bound calls for direct ones. That would change how ToString, EndsWith and the IsArray read resolve at run time, and this task is only about readability.

There is one spot where I change a little more than a name. The engine line currently casts the result of GetEngine to VsaEngine and wraps it in extra parentheses. GetEngine on INeedEngine probably already returns VsaEngine, so I drop the cast when I rename the local. I still need to confirm the signature in the referenced assembly, because if it returns a base type the line will no longer compile. Apart from that, I leave the values, their order and the surrounding calls alone. The explanatory comments in Where already describe the behaviour and still read correctly with the new names.

The things to watch are edge cases where a rename could quietly change meaning. I have to check that no renamed local shadows a field or parameter of the same name in its method. In particular, engine, parent and echoText must not already exist on the class or in scope. In the IsArray helper the binding is read with GetNonMissingValue rather than called, and isArrayBinding still describes that correctly. The StoreLocals and LoadLocals calls around the ToString of _echocode stay in the same order around echoText.

Since the output must not change, a test should render the WHERE options for a table whose STATUS is 0 and for one whose STATUS is not. It should assert that the option markup is byte-identical to the current output, and that the table is opened only in the first case. It should also cover a null or DBNull echo code, to confirm the result slot still gets DBNull. The helpers for ToString, EndsWith and IsArray should be exercised too, with a variable name that already ends with the sub-variable and one that does not, so the late-bound calls are checked through their new names.